The continuous-work warning reports wrong runs when one run follows another. If a staff member's run of worked days leading into the period is broken by a day off, a new 7-day run later in the period is still reported with the "以上" (at least) wording from the earlier run. The same wording and an old start date can also carry over to the next staff member. Each run should be reported with its own start date and exact length.

In the continuous-work check, each staff member's loop clears p_ContinuousWork but not strKaigyo. That flag is set when all six rows of the TOP 6 look-back before the period are consecutive worked days, and it makes the report say "以上". The day-off branches also clear the counter and move dateZ, but they leave the flag set. So a run from the previous month is never forgotten: not when a day off breaks it, and not when the loop moves on to the next person. dateZ has a similar gap. It is not set when a staff member starts, and the look-back loop does not move it when it counts a worked row. A run that reaches back before the period start, or a person with no earlier rows, can probably end up with the previous person's start date.

I will clear strKaigyo next to every reset of p_ContinuousWork, since the flag belongs to the run the counter is tracking. I will set dateZ to the day before the period start for each person, and move it back with each worked row in the look-back. Clearing the flag in only one place would fix the per-staff leak but not a run broken inside the period. The test should cover both cases with two people. A works six days before the period, has a day off on the first day, then works seven days. B has no earlier rows and works the first seven days. The expected message gives both exact start dates with no "以上".